Saving a session's weekly schedule is implemented twice: once when a session is saved, and once in the schedule tree editor. The two copies of the delete/update/insert logic, and of the time normalisation, can drift apart. Both paths should share one rule so that they always produce the same database changes.

Today there are two places that turn the days picked for a session into a list for DB_UpdateSessionSchedule. The session save path walks Schedules against a Days array and appends new rows with BROAD_TIME_NORMAL. The tree editor walks each ScheduleNodeTag's DaySchedule and DayFlags. In both, a day switched off sets SessionID 0 so the row is deleted, a changed time of day updates the row, and a newly enabled day inserts a row. Both also build the time by parsing SCH_TIME_PREFIX plus "HH:mm:ss" with InvariantCulture. I'll move the time building into Program.SchTime and the day loop into a method on ScheduleNodeTag that takes the list and the flag for new rows.

The save path then fills a tag. Its SessionID and PlayTime come from the form, DaySchedule comes from the existing Schedules, and DayFlags is set to BROAD_TIME_NORMAL for ticked days. That relies on DayFlags starting at -1 for each day, which I need to confirm in the constructor. Otherwise unticked days would not be deleted. If two existing schedules share a weekday, the last one wins; before, both were handled. A test should cover each path: delete, time change, insert, and no change producing an empty list.